The vectors that SplinePointVector.GetRange and SplinePointVector.Repeat return in C# never free their native storage. Every call leaves unmanaged memory behind, even after the managed object is disposed or collected. Code that slices or builds spline point lists often therefore keeps growing its memory use. Those returned vectors should release their native memory the same way any other vector the caller owns does.

GetRange and Repeat both call native functions that allocate and return a fresh vector: a copy of a subrange, or a vector filled with count copies of value. Right now each result is wrapped with new SplinePointVector(cPtr, false). The false memory-ownership flag means the wrapper believes someone else owns the pointer, so Dispose and the finalizer never delete it, and nothing else holds it. That is a leak on every call. These are new allocations, not views into an existing vector, so the C# wrapper is the only owner and should be constructed with true. The null-pointer branch and the pending-exception check stay as they are.

Other accessors that return references into existing storage should probably keep false. Flipping those would double-free, so I'm touching only these two factory-style calls. Any hand-written code that frees these results separately needs a look. A test should call GetRange and Repeat repeatedly, dispose the results, and confirm that native memory stays flat. It should also check that disposing a GetRange result leaves the source vector intact.